The auto-logout time for a user group is written wrongly when it is given in milliseconds. The textual code generator writes it with the minute suffix, so a group set to log off after 500 ms is generated as T#500M, which is 500 minutes. A user who picks milliseconds gets a far longer logout than intended, with no warning. Milliseconds should not be offered as an auto-logout unit at all; minutes, seconds and hours are the sensible choices. The unit names should also be spelled out in full so the choices and the generated code are easier to read.

The user-group statement builder switches on g.LogOffTimeUnit and formats one long ST block per case. The blocks differ only in the suffix after T#{4}: M for TimeUnit.min, S for TimeUnit.sec, H for TimeUnit.h. TimeUnit.ms also uses M, and the comment on that case says so outright: 500 ms comes out as T#500M. That is not a harmless quirk. In the IEC time literal M means minutes, so the generated tAutoLogout is off by a factor of sixty thousand. The code does not convert the value and does not use the right suffix; it just reuses the minute branch.

I see two fixes. One is to keep milliseconds and write T#{4}MS. The other is to drop milliseconds as a logout unit. A logout timer measured in milliseconds makes no practical sense for a user session, and keeping the unit only invites values that log a user out before the screen has redrawn. So I am removing the unit rather than patching its suffix. At the same time I am renaming the remaining members to Minute, Second and Hour. The terse min, sec and h names are part of why a wrong mapping could pass review. The enum change itself lives elsewhere, and this switch has to follow it: the case labels become TimeUnit.Minute, TimeUnit.Second and TimeUnit.Hour, and the ms case goes away entirely. The M, S and H suffixes and the rest of each format string stay exactly as they are.

The edge case I care about is data saved with the old millisecond unit. Once the case is gone, a group whose unit is not one of the three no longer matches any branch. Per the comment above the switch, stStmt then keeps whatever it held before: empty for the first group, or the previous group's statement after that. That statement is then appended again as it is. That would be silently wrong in a new way. So loading or migrating stored projects needs a look. Old ms values probably need converting or rejecting at load time, not here. The enum's serialized form also needs checking. If the members are persisted by name, renaming min, sec and h breaks deserialization of existing projects unless the stored names are mapped or the numeric values are kept.

The rename also has to reach every other reference to TimeUnit. That includes the editor that offers the unit choice and any display text built from the member names, since min, sec and h would otherwise still show up in the UI or fail to compile.

Tests should pin the generated literal for each remaining unit. A value of 5 in minutes should give T#5M, in seconds T#5S, and in hours T#5H. The flag and text-id lines should come out unchanged. One test should load a project saved with the old unit names, including one using milliseconds, and confirm it ends up with a defined unit rather than falling through the switch.